The message-layer input validation tests no longer fit the rest of the suite. Their method names use lower-case, underscore-separated sentences, while the new job tests use a PascalCase "Subject_Expectation" style, so the test explorer reads inconsistently. The MPI-id theory also carries cases that this file should no longer pin down, and there is a test of ConsentService.AddConsentTemp's request slot that no longer belongs among these validation checks. I want these tests renamed to the suite's convention and trimmed to the checks this file is responsible for, without weakening the remaining assertions.

Today the class has a theory on the MPI id that feeds three bad values, plus null, into both InputValidation_GetDocumentMetaInfoIS and InputValidation_GetImageStudy. The bad values are a bare GUID with no assigning authority, an upper-case GUID with the right authority, and a GUID with the wrong authority (…3.9 instead of …3.1). Each expects "InvalidParameter: MPIId", and null expects "IsNullOrEmptyParameter: MPIId". The other tests cover valid, trimmed requests, missing or malformed fields reported by name, and the client certificate checks. A last fact builds a ConsentService, nulls ReqModelAddConsentTemp, and asserts that AddConsentTemp throws "IsNullObject: AddConsentRequestObject" while ReqModelAddConsent stays set.

The naming is the main thing. The job tests I am adding use names like AddNotificationInfo_ThenTheRecipientGetsItsNotificationAndAttachment. So I rename Patient_id_must_be_an_MPI_CX to MpiId_MustBeAnMpiCx, and give Valid_requests_pass_and_are_trimmed, Missing_or_malformed_field_is_reported_by_name and Client_certificate_must_exist_with_its_password the same shape. The bodies, the InlineData rows for the certificate test and the MemberData source stay as they are. Only the identifiers change, so nothing that refers to them by name should break, though any test filters or run scripts that match the old names still need a look.

For the MPI theory I keep the wrong-authority row and the null row. Those two are the contract this file clearly owns: a CX with the right shape but a foreign authority is rejected, and an absent id is reported as empty. I drop the bare-GUID and upper-case rows. Whether those two forms should be rejected is probably better pinned down next to the code that decides it than asserted through these two entry points. I should still check the validation rule itself, so that dropping the rows does not hide a behaviour change I did not intend. The patient job tests assert a lower-case GUID with the …3.1 authority as the shape of a minted id, and that check stays there.

The AddConsentTemp fact goes. It constructs a full ConsentService with endpoints and certificate arguments, and it tests which request slot a service method reads. That is not input validation. If AddConsentTemp or its ReqModelAddConsentTemp property is going away or moving, this test would otherwise break the build. I need to confirm which is the case in ConsentService before removing it, so the behaviour is not left uncovered by accident.

After the change the file should still prove that both entry points reject a foreign-authority MPI id with the same message, and report null as empty. Valid requests should pass with surrounding spaces trimmed, each missing field should be named in the error, and the certificate checks should need an existing file and a non-empty password. I will run the remaining tests to see that each still fails for the reason its name claims.